The end-screen tests hard-code the product name "Goal Hero" and a specific store package id. Whenever the game's display name or package id changes, these tests break. They should check that sharing and rating still work, without tying the tests to branding values that may change.

In EndTests, the share step expects the exact text "I just scored 3 in Goal Hero!". The rate step expects an OpenURL to a market details link with a fixed package id. Both assertions check branding rather than behaviour, so renaming the game or changing its id breaks them. I'm loosening them to the stable parts. The share text must still contain "I just scored 3 in ", which checks the score. The rate URL must still start with "market://details?id=", which checks that we open the store page at all. Building the expected strings from project settings is another option, but that logic would repeat the code under test.

The related test that expects a Facebook like-page URL should use a neutral example address instead of one tied to the game name. The backend class name attribute is probably worth deriving from the class via nameof. The screenshot file check and the ShareReplay assertion stay as they are.